The pipe schedule database editor misbehaves when rows have been deleted. If I delete a schedule row in the carbon or stainless steel table and then save, the save fails inside the unit conversion instead of storing the change. Separately, when the save itself fails for any reason, the grid is left showing millimetre values under a caption in the user's small-length unit, so the numbers on screen are wrong until the editor is reopened. Deleting rows should save cleanly, and a failed save should leave the grid in the unit its caption shows.

Saving runs three steps inside a Try: convert the grid values to the database unit, call PipeDataService.UpdateSchedule(set1), then convert back to the display unit. Each conversion walks both tables of set1 and every row in Rows, multiplying columns 3 and 4 (internal diameter and wall thickness) by mm2inch() or inch2mm(). Rows the user deletes in the grid stay in the Rows collection with RowState Deleted until the changes are accepted. Reading or writing a deleted row through Row(index) throws, because its current values can't be reached. So a single delete makes the first conversion throw, and the save never happens.

The fix is to skip deleted rows in both conversion loops. Deleted rows hold nothing the user can see, and the adapter needs only their keys to delete them, so leaving their values unconverted does no harm. I skip them instead of reading the Original version because writing back into a deleted row fails too. Added and modified rows still need converting both ways, and the check lets them through.

The second problem is ordering. If UpdateSchedule throws, control jumps straight to the outer handler and the convert-back step never runs, so the grid keeps millimetre values under the display-unit caption. I nest a Try/Finally around just the UpdateSchedule call, with the convert-back in the Finally. The outer Try still handles the error, probably with its existing message, and the reload of the open case's pipe sizes still runs only after a successful save, since it sits after the inner block. I also extend the comment about step order to say the convert-back runs even when the save fails. Because the Finally also skips deleted rows, it works whether or not the update has already accepted the changes.

While I'm in the file I change the bare Resources references, the caption strings and the two material names in the combo box, to FnetResources.Resources. With more code in the project now referring to FnetResources, the unqualified name can resolve to the wrong Resources class. Qualifying it fixes which class is used and doesn't change the strings. The column renaming code still reaches the unit columns by their original names, so it stays as it is.

A test should load the editor in an inch-based unit setting, delete a row from each table, save, and check that no exception is raised, that the rows are gone from the database, and that the remaining grid values are unchanged. A second test should make UpdateSchedule fail and check that the grid values afterwards equal the values before the save attempt. A third should check that a newly added row is converted on save and displayed again in the right unit.